Several shared helper routines fail in ordinary situations. The port check throws when a server's registry key exists but has no PortNo value. Logging the caller's security id throws for well-known accounts. The snapshot lookup in the repository XML does not match timestamps as exact text. Running an external command can hang when the command writes a lot of output, and a timed-out command is left running. These routines should handle all of these cases: a missing PortNo means 9932, well-known accounts are logged without error, snapshots match exactly, and commands finish or are stopped.

In the port comparison, the missing-key case already falls back to "9932". But when the key opens and the PortNo value is absent, `GetValue("PortNo")` returns null and `ToString()` throws. That escapes the check instead of treating the port as the default. I pass "9932" as the default to `GetValue` on both the local and the remote side, so a key without the value behaves like a missing key. I also update the comment so it says this. The comparison stays a string comparison, so both sides still have to be stored in the same form.

The security-id log line reads `userSID.AccountDomainSid.Value`. `AccountDomainSid` is null for a well-known account, so the logging alone throws before the repository lookup even starts. I log `AccountDomainSid` directly. A null object concatenates as an empty string, and a real one prints its value. The code that follows uses `userSID.Value`, which is unaffected. In the same routine, the XPath puts the timestamp in unquoted, so XPath compares `VCTimestamp` as a number or an expression rather than as text. A long digit string probably loses precision as a number, and leading zeros would be ignored, so the wrong snapshot or none could match. Quoting the timestamp makes it a literal string comparison. This assumes timestamps never contain a single quote, which should hold for the values the callers pass, but it is worth a look.

In `exec`, with a positive timeout the output is read with `ReadToEnd` only after `WaitForExit`. A process whose output fills the pipe blocks on writing, never exits, and the wait times out. I start `ReadToEndAsync` right after `Start` and take its `Result` in the non-timeout branch, so the pipe is drained while the process runs. On timeout, `exitcode` is set to 1 but the child keeps running, so I kill it there. I close the process object before returning so its handles are released. `Kill` could still race with a process that exits just at the timeout, so that path needs a look. The shared static `exitcode` and its getter keep their meaning.

Tests should cover these cases. A PortNo key with no value on one side compares equal to the other side's 9932. Running the repository lookup as a well-known account does not throw. A snapshot whose timestamp has leading zeros or many digits is found by exact text. A command producing more output than a pipe buffer completes. A command that exceeds a positive timeout reports exit code 1 and is no longer running afterwards.